The team-work test covers the dungeon fail screen only as far as it appearing, replacing the time strip, and sending the leave request from its close button. It never checks that the rewards from the end-of-dungeon message reach the player on that screen. The fail screen should list the reward with its count and quality frame, and the test should guard this, so that a player who loses still sees what they earned.

In the test, the server's end-of-dungeon fail message (custom 447 sub-message 4) already carries reward data: the entry s:Item10001 followed by an integer. The test then asserts only that TeamWorkFailPanel shows, TeamWorkTimePanel is gone, and the close button sends custom 402 i:2. The reward entry's trailing number is 1, which is a weak value for a count check. A count of 1 could easily match a default, and the label may well be hidden for single items. So I change it to 3, which cannot appear by accident. I also update the header comment so the fail screen is described as showing rewards, like the win screen.

The new checks wait, through Until with TextOrNull, for the first grid cell's Count label at TeamWorkFailPanel/RewardScroll/Grid/0/Count to read "3". Waiting matters because the grid is probably filled after the panel opens. Then the test reads the cell's Quality UISprite and expects spriteName "quality1". That expected value comes from the item's quality in the game data, not from the message, so it is worth confirming that Item10001 really maps to quality1. The child names of the reward cell also need a look against the panel prefab so that the lookups match. The test then goes on to the close-and-leave flow as before.